The tunnel lookup that the light-block and ball code call is named as if it answers yes or no. In fact it returns a tunnel index, or -1 when there is no tunnel. The callers also store the tunnel exit position in cryptic locals such as t, tx and th. This makes the light-through-tunnel search hard to read and easy to misuse. The lookup and these locals should say what they hold, and gameplay behaviour must stay exactly the same.

In PartsLightBlock, when the block is not blocked on the H side or the W side, I query GameManager.Instance.IsTunnel at height SetData.h + 1. I compare the result with -1, pass it to GetTunnelPos, and forward the exit coordinates to SearchLightBlockForTunnel with the height lowered by 1. The name IsTunnel reads like a bool, but every caller treats it as an index with -1 as the "none" value. That includes Ball, which stores the result in _EnterTunnelIndex. I'm renaming it to GetTunnelIndex so the -1 check reads naturally. I prefer this to changing it into a real bool plus a separate index lookup, because callers always need the index anyway. The out locals t, tx, th become exitX, exitY, exitH. As far as I can tell they are the exit x, y and height in the order GetTunnelPos writes them, but I should confirm that order against GetTunnelPos before I commit the names. While I'm there I'll also tidy similar throwaway names in GameManager, such as obj, obj0/obj1 and ni.

This is a pure rename, so the arguments, the h + 1 query height, the -1 exit-height adjustment and the left flag all stay the same. Along with the method declaration in GameManager, I have to update every call site, including both lookups in Ball, so the build still compiles. No new tests are strictly needed. A check that light still passes through a tunnel on both the X and Y branches, and that the ball still enters tunnels, would confirm nothing shifted.